Every test class that simulates a player tap does it its own way. Some send NGUI's press-down and press-up only. Some also send the click. The board tests also send Unity's mouse-down. The rest tests and tutorial tests repeat the sequence inline. So a "tap" means something slightly different in each test, and a button that passes in one suite might not react the same way when the player actually touches it. I want one shared way for every test to tap a game object, or an object found by its scene path, that mirrors what a real tap delivers.

In this file a private static Tap sends OnPress true, OnPress false and then OnClick to the target. The board tests have their own Tap that adds OnMouseDown, because blocks react to Unity's mouse callback rather than NGUI's. DebugMenuTests and StatisticTests each have a Press that sends only the two OnPress messages. RestTests and TutorialTests find the object by path and send the press pair plus OnClick directly. That makes three variants of one idea. Each one was probably trimmed to whatever that suite's objects happened to need, so nothing guarantees that a button tested here gets the same input a player's finger gives it.

I plan to move the tap into the shared Harness, next to Run and Record, which every suite already uses. It will have one overload that takes a GameObject and one that takes a path string for the callers that look objects up by name. I am rejecting the other obvious option, which is to keep the per-class helpers and only align their message lists. That would still leave five copies that can drift apart again. In this file every Tap call becomes Harness.Press, and Harness.Run keeps handling the frame advance afterwards. The small wrappers in RestTests and StatisticTests keep their own Run(0.5f) and only hand the tap itself to the harness.

The shared tap has to be the full sequence: the press pair, the click, and the mouse-down that blocks depend on. This brings up two edge cases I need to check. First, Unity's SendMessage complains when no component receives a message. Objects here, such as the close button or the pause button, were never sent OnMouseDown before. The harness therefore has to send in a way that tolerates a missing receiver, and I need to check how the test setup treats logged errors. Second, the debug-menu and statistic buttons never got OnClick until now. If any of them acts on both press-release and click, a single tap would fire twice. I need to look at those button components before relying on the change.

The popup tests are a good guard against double firing. The prompt flow asserts that choosing No leaves the recorded NEXT events empty, and that choosing Yes yields exactly one. The pause flow checks that the pause button is ignored while GAME_OVER is set or while the level-up popup is open, and that it opens the pause popup once that popup closes. If the richer tap made any handler run twice, or slipped past the popup-layer blocking, these assertions would catch it.

For verification, I need every existing suite to pass unchanged apart from the call sites. That means the board's select-then-swap and drag tests, the board test where a tap is ignored while a popup is open, and the debug menu's scenario and level selection. Between them these show that one tap definition is enough for both NGUI widgets and mouse-driven blocks.